Two problems in the reporting data-access commands. The reader-returning method leaks a SQL connection whenever it exits without handing back a reader, for example after an exception. Separately, the fill method's records-affected count reads the first table in the DataSet, so it reports the wrong table's row count when the caller passes a DataSet that already holds tables. Connections should always be released, and the count should reflect the table actually filled.

The reader method creates its own SqlConnection and, in finally, disposes only the command. The reasoning is that the returned SqlDataReader owns the connection and closes it. When no reader comes back, though, nothing ever closes that connection. That happens whenever returnValue stays null: an exception caught in the try, or a path that never opens a reader. Those connections leak until garbage collection and can exhaust the pool. Wrapping the connection in a using block would break the success path, because it would dispose a connection the reader still needs. So I keep the ownership handoff and, in finally, dispose the connection only when returnValue is null. The comments at the declaration and in finally need to say this. A test should force a failure and confirm the connection is disposed. Another should check that a successful call returns a reader that still reads, and that closing it closes the connection.

In the fill method, Fill writes the first result set into tableName, but _recordsAffected reads ds.Tables[0]. That is only the right table when the DataSet was empty beforehand. Indexing by tableName fixes it. A test should pass a DataSet that already has another table and check that the count matches the rows in tableName.